Several schedule jobs go wrong today. One subscription with a mistyped address, or one that points at a web page rather than a calendar, breaks the sync for every subscription, and webcal: addresses are not fetched. View settings saved in the options window's calendar view page never reach the schedule page. Changing a series' rule keeps the old moved and deleted occurrences. Moving or copying a whole series to another day leaves its weekdays behind. Imported events with a time zone show at the wrong hour. An accepted invitation disappears at the tab's next save.

Subscription sync catches only HttpRequestException around the fetch. Parsing happens afterwards through ReadEvents, which is lazy, and by then the calendar's events have already been removed. A relative address like "port.ics" probably fails before any request is sent. An HTML page fails inside Ical.Net. Either failure escapes the loop, so the remaining feeds never sync, and the page's feed loses its old events. I want the fetch and the parse inside one try, with the events materialised before anything is removed. A webcal: prefix gets rewritten to http:. I catch Exception broadly because the ways a bad feed can fail are too varied to list one by one. The sync test puts a typo and a page ahead of the real feed and serves two requests, since the typo never reaches the listener. The real feed has to be listed at the end.

View settings live in two places: the schedule data's ViewOption and the options window's store. I settle on OptionStore under the calendar view page. ScheduleManagerVM subscribes to OptionStore.Saved and calls ViewOptions.Changed, so the page is told when the settings change. The test loads the options, sets a 15-minute scale and Saturday as a work day, and saves. It checks that the page's loadoptions reflects both changes and that PropertyChanged fired exactly once. It also checks the defaults first: 30 minutes and work days 1 to 5.

Accepting an invitation builds its own new ScheduleManager and saves it. The tab's manager keeps its own Current, so the tab's next save overwrites the invitation. The invitation should go through VMLocator.ScheduleManager instead. The test accepts an invitation, then creates a group, which forces a save. It then builds a fresh ScheduleManagerVM on the same folder and expects the event at 06:00 UTC shown in local wall time.

Importing now converts times to the machine's wall time, with floating times and all-day dates kept as written. The rule's UNTIL and the EXDATEs need the same conversion, or the last occurrence and the deleted one drift by the zone offset. The test uses Tokyo 09:00, which is 00:00 UTC, daily until June 5 at 00:00 UTC, with June 3 excluded. It expects June 2, 4 and 5. A small Local helper keeps the test independent of the zone it runs in.

The series behaviours are probably handled in code I still need to check in the editor and move/copy paths. Editing a series' rule with AllSeries should drop the old exceptions and count occurrences afresh. The test moves one occurrence and deletes another, then switches the series to daily with a count of 4, and expects exactly four consecutive days. Moving a whole series by dragging one occurrence a day later should shift the weekly weekday mask along with it, and copying to a Thursday should do the same. To express the edit case, SaveInEditor takes an optional open request and keeps the create request as its default.

Because options, labels and invitations all go through the active profile, every test now sets UserProfile.Active to the temporary folder in the constructor and restores it in Dispose. Without that, tests would touch the real user's settings. The label test's own try/finally then becomes redundant.